The DAL queries that average and sum evaluation scores filter AVFFRNTUseData records by EvaluatorType. They do this by casting members of enums that live outside the DAL, such as Eparticipationtype in BusinessPA.Integers here and EvaluationType from CLInterfaces elsewhere. That ties the data layer to namespaces it otherwise has no use for. It also leaves the meaning of the stored EvaluatorType value spread across unrelated types.

The evaluator-type codes should be defined next to the score data they describe, and the dependency on BusinessPA.Integers should go away. The filtering results must stay the same.

Every score aggregation in this file walks EvalgroupsData, then Participations, then AVFFRNTUseDatas, and compares n.EvaluatorType against a cast enum member. The principal-evaluator averages use Eparticipationtype.AVDPRINC. The auxiliary averages and the per-AVF grouping use Eparticipationtype.AVDAUX. The combined organisation average uses both. The file keeps its using of BusinessPA.Integers only for these comparisons.

The score type itself is gaining a nested enum, AVFFRNTUseData.EvaluatorTypes, with CommitedEvaluator = 0, ThirdPartyEvaluator = 1 and OwnerEvaluated = 2. I'll map AVDPRINC to CommitedEvaluator and AVDAUX to ThirdPartyEvaluator, keep the existing (int) casts, and drop the Integers using.

I'm choosing the nested enum over a pair of local int constants. Other DAL code already compares the same field through EvaluationType.Evaluation and EvaluationType.AuxiliaryEvaluation with a (byte) cast, and that code is moving to the same nested enum, so one definition ends up serving every caller.

The main risk is the numeric values. This only preserves behaviour if AVDPRINC is 0 and AVDAUX is 1. I still need to check that in BusinessPA.Integers, and also check that EvaluationType.Evaluation and AuxiliaryEvaluation were 0 and 1. If either differs, the principal and auxiliary averages would quietly swap or come back empty.

Several branches depend on an empty result: the Count() > 0 guards, and the one that returns null when todasAsNotasDeAux.Count() == 0. A wrong mapping would show up there as a silent null, not as an error.

OwnerEvaluated is not used by these queries, so self-evaluations stay excluded just as they are now. I also want to confirm that nothing else in the file still refers to Integers before removing the using.

A test should build a group with participations that carry scores of all three evaluator types. It should then check that the principal-only average, the auxiliary-only average, the combined average and the null path each produce the same numbers they did before, and that owner-evaluated scores never leak into any of them.